When a quest entry in the quest log is selected, its `originalText` is copied into a local string that is used only once, in the title comparison. Tidy this as part of a wider cleanup of redundant casts and unused locals across the project. Selection behaviour must stay exactly the same.

When an entry is selected, the handler sets its text colour to `oldQuestColor`. It then copies `originalText` into `questTitleText` and loops over `QuestManager.instance.questCount`, comparing the copy with each `questTitle[i]`. On a match it finds the "QuestDescription" object, marks `isRead[i]` true and sets the description text. The local is never changed or reused, so it is only an alias. I'll compare `originalText` directly. That keeps the exact string equality, and the comment saying it must match a title exactly still holds.

The behaviour stays the same in the edge cases. No match still changes only the colour. Duplicate titles are handled the same way because the loop is unchanged. A null `originalText` gives the same result through `==`. The matching side is not touched: `QuestLogManager` assigns `originalText` from `questTitle[i]`. A test should select an entry whose `originalText` equals a quest title and check that `isRead` flips. It should also select one that matches nothing and check that only the colour changes.